The autocomplete in the address, port and user combo boxes breaks when the typed text contains an opening square bracket. A lone "[" probably makes the matching fail with an error, and a bracketed fragment is treated as a character set instead of literal text. Typing "[" should simply match entries that contain a literal "[" at that position, with no error.

Each of the three handlers, for cbEAddress, cbEPort and cbEUser, loops over the items. It calls LikeOperator.LikeString on the lowercased item, using the lowercased typed text with "*" appended as the pattern and CompareMethod.Binary. The typed text goes into the pattern raw. In Like syntax "[" starts a character list, so an unclosed "[" is probably a malformed pattern that raises an exception. A closed pair such as "[ab]" quietly matches a single character rather than the literal text. A stray "]" outside a list is already literal, so the opening bracket is the only character I need to neutralise for this problem.

The fix is to replace every "[" in the typed text with "[[]" before appending "*". That is a one-character list containing a literal bracket. I only replace "[", so the "]" that the replacement inserts is never processed again and there is no double escaping. I could switch to a plain StartsWith comparison, but that would change how ?, * and # behave, and the existing comment describes that behaviour. That is a broader decision than this problem calls for. The same edit goes into all three handlers so they stay consistent.

Tests should check three things. Typing "[" on its own raises no error. Typing "a[" completes an item such as "a[b". Typing "[ab]" no longer matches an item that merely starts with "a".